When a share to Twitter is started from the result screen and the device has no network, or the screenshot never appears, the share routine just stops. The result screen never takes input again and the player is stuck. These failures should be reported as a failed tweet so the result screen becomes usable again.

The share coroutine in GameLayerScript has two early exits. The first is when Application.internetReachability is NotReachable. The second comes after polling for the screenshot file at GetScreenShotPath, which gives up after at most 60 frames and sets timeout. Both exits do a bare yield break. The existing comment says that on timeout the share silently stops and m_State stays SNS_OAUTH_SUCCESS, so nothing returns the screen to a state that accepts input. There is already a failure path, OnTweetFailed, which is probably what the Twitter callback uses on an error. Calling it on both exits reuses the same recovery instead of adding a second way to reset m_State by hand, so the behaviour stays consistent. I also update the comment to say the share fails and the result takes input again.

A test should cover each path. With no network, or with a screenshot that never shows up, the game state should leave SNS_OAUTH_SUCCESS and the result screen should respond to input again. I should check that OnTweetFailed behaves correctly when it runs before any tweet was posted.